The helpers on EngineException that turn an exception into message text have names like _cCC, _Fx and _2RE, which say nothing about what they return. Call sites across the signing code are hard to read and review. The helpers need descriptive names, and behavior should stay the same.

In this file, two catch blocks wrap a failure to get the certificate chain. One is in the chain-building path and one is around store.GetPageList. Each rethrows as EngineException 274 with "Unable to retrieve certificate chain: " and the text from EngineException._cCC(ex). Elsewhere, _cCC is used the same way to get an exception's message, _2RE to get its code, _Fx to describe a chain of exceptions, and the instance method _7PA to get the text. I am renaming them to TextOf, CodeOf, DescribeChain and GetText. It is a plain rename with no wrapper and no obsolete alias left behind, so each old name goes away in one step and the compiler catches any caller I miss.

Here the only edit is switching both calls to TextOf. Codes and message prefixes stay as they are. Other call sites change as well, in the CMS, PDF-decryption and CSR paths among others. Other odd names, such as _N4A and StringHelper._l1F, stay for now. The build itself checks the rename. A test could confirm that a chain failure still gives code 274 with the same message text.